When someone types text that isn't a number into a variable's input field in the accordion UI, the editor throws a parse exception when the value is committed. Instead, invalid entries should be rejected and the field should go back to the last valid value, shown with the current unit.

Right now the handler gets the current unit from UnitConversionController, takes the unit suffix off sVal if it is there, and calls float.Parse on what is left. It stores sVal in vvData.stringValue before parsing. So input like "abc" or an empty string makes float.Parse throw. The stored string has already been overwritten at that point, and the value node update further down never runs.

I'll parse first with float.TryParse. On failure, before anything on vvData changes, I set inputField.text back to the existing numValue joined with the unit through StringExtensions.ConcatValueAndUnit and then return right away. That way the field shows the last good value instead of the rejected text. On success the parsed float goes to GetBaseMeasurement the same way as before. A test should cover non-numeric input, empty input, and input with the unit suffix, and check that numValue and stringValue stay the same when parsing fails.